The MySQL-backed family library lacks a round-trip test. Nothing checks that a family added under a category inside a transaction can be read back afterward, by its Guid or by its name, with its parent category, key name and extended data intact. An unknown Guid should also return nothing. Without this, regressions in the MySQL path could go unnoticed.

I want a test that adds a family through db.FamilyTable.Add with a category and a transaction, commits, and then reads the family back. The database comes from FamilyLibDatabase.GetMySqlDB, using a local ConnectData. The nearby tests probably exercise in-memory behaviour such as renaming a limited family. The risk is in the MySQL mapping: the parent Guid, the KeyName taken from the category, and the ExData tags all have to survive storage and come back through both FamilyTable indexers.

To keep runs independent against a shared database, I make the family name and the category Guid unique. A tiny Bitmap is enough to fill the image argument. The test should pin down several things: Add returns true, the Guid lookup restores Name, ParentId, KeyName "VLV" and Tag1 "DN50", and the name lookup returns the same Guid. A random Guid should give null, not throw. This needs a reachable MySQL server, and no production code changes.